Several refinement checks in the GD&T analysis support code cast the other tolerance to a flatness, total runout or circular runout control, but store it in a local named `other_str`. That name suggests straightness, so it misleads anyone reading or debugging these checks about which control is being compared. I want each of these locals to carry a name that matches the type it holds. The analysis results, the refinement decisions and the conflict messages must stay exactly as they are. This is a readability cleanup that should make future changes to these checks less error-prone.

Right now, when a flatness control is checked against another flatness control, the code casts `other` to `GdtFlatness` and keeps it in `other_str`. It then compares `PerUnitArea` on both sides, compares `Tolerance`, formats the `REFINEMENT_TOLERANCE` resource with both names, adds the message to `_messages` if it is new, and returns false when it finds a refinement. The total runout branch next to it does the same with a `GdtTotalRunout` cast, also called `other_str`. The circular runout method (`cir`) uses that name for both its `GdtCircularRunout` and its `GdtTotalRunout` comparisons.

The logic is sound. The trouble is the name. `other_str` reads as "other straightness", and these blocks have nothing to do with straightness. The blocks are nearly identical, so the name was probably carried over from a straightness check when they were written. A reader who trusts the name will misread what is being compared. The mismatch could also hide a real mistake later, for example a wrong cast or a property read from the wrong kind of control.

I plan a plain rename: `other_flt` for the flatness cast, `other_tro` for total runout casts, and `other_cro` for the circular runout cast. These follow the existing short style (`flt`, `cir`), so the blocks still look alike. I considered moving to C# pattern matching (`other is GdtFlatness f`), which would remove the separate `as` cast. I'm leaving that out because it changes the form of every block and the shape of the code. This task is about naming only, and a smaller edit is easier to review and clearly keeps behaviour the same.

Scope is the main thing to watch. Each of these locals is declared inside its own `if`/`else if` block, so giving two of them the same name `other_tro` in different methods or branches causes no clash. C# rejects shadowing an outer local, so there can't be an outer `other_str` that these declarations were hiding. In the flatness block the second branch, where `other_flt` is the per-unit-area side, has its own `String.Format` call further down. I have to make sure every reference there switches to the new name, including any argument that passes the other control's `Name`. If I miss one, the build fails because `other_str` is no longer declared in that scope, so a missed reference can't compile silently into wrong behaviour. Real straightness checks elsewhere that use `other_str` for a straightness cast should keep that name, because there it is correct.

Nothing else has to change. The resource key, the message format, the argument order (the control under test first, the other second), the `>=` comparisons and the early `return false` all stay the same. No public member is renamed, so callers are unaffected.

For testing, the point is that nothing observable moves. The existing refinement tests should still pass as they are. The checks worth pinning down are these. Flatness against flatness where only one side is per unit area and the tolerances meet the `>=` condition should produce one `REFINEMENT_TOLERANCE` message and return false. When both or neither are per unit area, the result should be true. Flatness and circular runout against total runout, and circular runout against circular runout, should produce messages with the names in the same order as before. A repeated check should not add a duplicate message to `_messages`.